The Sila entry dialogs still show the old Sila logo, both as the form icon and as the logo picture in the header layout. The product now uses the Velrato logo, so these dialogs should show it everywhere to keep the branding consistent across the application.

Right now the layout class pulls My.Resources.Sila_Logo in two places. One is the form's IconOptions.Image. That is set for every form except an frmActivate whose SystemTypeName matches PelvatixName under an ordinal comparison. The other is the default PictureBox that is created when no logoControl is passed in. Both need to point at the Velrato_Logo resource. I'll keep the frmActivate/Pelvatix exclusion exactly as it is, and a logoControl that the caller supplies still keeps its own image. The only change is which resource gets used when this class supplies the image itself.

Velrato_Logo probably has to be added to the project resources so that My.Resources exposes it. I also need to search the rest of the project for other Sila_Logo references before deciding whether the old resource can go. A test should check three things. A plain dialog's icon is the Velrato image. The generated PictureBox defaults to it. An frmActivate under Pelvatix still gets no icon assignment.